The challenge arena reply fills in the ranking list, the player's ranking and the player's best wave, kills and score. It does not record which region, dungeon and day of week the arena belongs to. Screens that show the arena's dungeon or that day's wave rewards have nothing to read. The reply handler should store these alongside the rankings.

Today SetChallengeArenaData sets arenaMyRanking, clears arenaRankingList and refills it from msg.challenge_rank_list. Nothing in it sets the arena's region, dungeon or day. Anything that needs those has to work them out itself or finds them unset. The arena always uses the first dungeon of its region, and its wave rewards depend on the current day. So I can derive all three at the moment the reply arrives. The region comes from TableInitData.GetStartChallengeArenaRegionNo(1), and the dungeon from TableRegion.GetStartDungeonNo on that region. I take the day from System.DateTime.Now.DayOfWeek, cast to int.

One edge case is a reply that arrives just after midnight. The day is then the local client day at reply time, not necessarily the server's day, and this probably needs a look. I also need to check where arenaRegionTableIndex, arenaDungeonNo and arenaDayOfWeek are declared and read. A test should pin down that one reply sets all three fields together with the ranking data.